When a transfer message arrives without a number, it is never matched to the WV_TEMP row that an earlier message with the same till, type, shift, article and size already created. The row is stored with the number zero-padded, but the lookup key expects blanks. So every such message inserts a duplicate row instead of updating the existing one. Empty numbers should be found again like any other.

The code builds a comparison string, Vglstr, from the till, the transaction type and the number, then the shift number padded with blanks, then the article and the size. When WVNummer is empty, the else branch fills the number's field width with blanks. When no row matches, the insert path writes WV_NUMMER with Meldung.WVNummer.PadLeft(..., '0'), so an empty number is stored as all zeros. The existing comment even says so: the key uses blanks while the stored value uses zeros. A later message with an empty number builds a key with blanks, which can never equal the stored zeros. So the match fails, and a second row is inserted.

I could store blanks instead of zeros. But the insert path pads with zeros on purpose, and rows already stored this way would then still never be matched. So I change the key side: the else branch fills with '0' over the length of wvTemp.GetStr("WV_NUMMER"). That gives the same value PadLeft produces for an empty string. I also update both comments to describe the matching behaviour. I still need to check how the non-empty branch pads, so that both paths agree. A test should send two messages with an empty number and identical other fields, and confirm that only one WV_TEMP row results and that the second message updates it.